Many source files carry using directives for namespaces they no longer reference, such as Privitix.Script, Privitix.Commands and WelmeRel.Online.Reports. The clutter hides each file's real dependencies and produces warnings. Clean up the imports so each file lists only what it uses, with no change in behaviour.

This file imports Privitix.Script.Java, Privitix.Commands, Privitix.Script and WelmeRel.Online.Reports. As far as I can tell, nothing in the file uses any of them, so I drop all four. I also move Privitix.Json.Rpc to the top of the list, above System. That follows the same pattern I'm applying in the other files, where the Json.Rpc and IocSetup imports sit first. It's only a reorder, and ordering means nothing to the compiler. I prefer deleting the dead imports over tidying or grouping the whole block, because it keeps the change small and easy to review across so many files.

The edge case is a directive that only looks unused. It may resolve an extension method, or a type that a wildcard-style reference picks up indirectly. Removing it would then break the build or quietly bind a call to a different overload. So the real check is that the solution compiles cleanly and the existing tests still pass. No new test is needed because there is no functional change.